When sharing to Sina Weibo or Tencent Weibo from the book view, the captured screenshot still shows the share buttons, even though they are meant to be hidden for the capture. The shared picture should show the page without the buttons, and the buttons should reappear once the capture is done.

Right now WeiboOneKeyShare and the Tencent handler call EnableAllBookViewButtons(false), start the CaptureCurrentScreenAndSend coroutine, and then call EnableAllBookViewButtons(true) straight away. StartCoroutine returns at the coroutine's first yield. The existing comment even says so. The ReadPixels call sits after the wait for the end of the frame, so the buttons are already back on before the capture. Hiding them has no effect.

The fix is to move the re-enable into the coroutine itself, just after ReadPixels and Apply, and drop the trailing enable calls in both share handlers. That way the buttons stay off for the whole frame and come back the moment the pixels are read. I could re-enable them in the share callback instead, but the capture is the point that matters, and tying it there means the buttons return even if the share response never arrives. The EliminateGame share code has the same pattern and needs the same fix. A test should start an end-of-frame watcher before the click and check that the button is inactive at capture time. After the share it should check that the button is active again.